After a channel's download is stopped, pressing Start on that same channel again leads to a download that seems to stop or fail right away. Each channel should be able to start a fresh download after being stopped, without restarting the application.

When Stop is pressed, each channel's stopFlag is set to the shared sentinel bootStop. That flag is passed by ref into GPSDownload so a running download can see it. When the next download starts, the start path only switches the button text to stopButtonStr and resets isStopLoopN to false. stopFlagN still holds bootStop, so the new GPSDownload call probably sees the old stop request at once and bails out. Clearing each channel's flag to 0 in the same jigID branch that resets isStopLoopN keeps the reset beside the other per-run state. It also touches only that channel, so stopping channel 1 never affects the others.

The reset has to happen before the download reads the flag. I still need to check that this block runs before GPSDownload is called. I'll also update the bootStop comment to say the flag is cleared when the next download starts. A test should stop channel 1, start it again, and then expect "Download complete!(" and the full byte counts.